The lobby test that scrolls the room list and the library test that scrolls the entry grid each carry their own copy of the same logic. Each has a local check for whether a tile lies wholly inside the list, and each has a loop that turns the wheel down one notch a frame, giving up after ten notches. The copies already differ in small ways and will drift further. Tests that scroll a list into view should share one helper on the running program, so every test checks in the same way and reads more simply.

In the lobby test, InList finds the tile whose text matches a name and fills a shared corners array from GetWorldCorners. It reports true only when both the bottom-left corner (0) and the top-right corner (2) fall within the list's screen rectangle. ScrollDownTo calls RunUntil with a lambda that stops once the tile is in the list or after ten notches, scrolling (0, -1) each frame otherwise. It then asserts again with a message about how many notches it took. The library test carries nearly the same loop inline, with its own InList over a captured corners array. I am moving the containment check onto the running program as a static Inside(list, item), with its own corners array so no shared state leaks. I am also adding ScrollDownInto(list, item) there, which runs the same ten-notch loop and returns whether the item ends up inside.

The item is passed as a Func<RectTransform> rather than a RectTransform, because the tile is looked up again on every frame. This matches how the code already re-reads the tiles each frame, so the loop does not keep hold of a stale transform if the list changes while it scrolls. In the lobby test I keep only a small Tile(name) lookup. The first check becomes Assert.False on Inside, and both scroll steps become Assert.True on ScrollDownInto, using program.Screen as the message.

That loses the "after N notches" failure text. I accept this, since the screen dump is what the other asserts report. The behaviour under test stays as it is: Room 14 starts outside the list, scrolling brings it in, Room 18 appears at the end of the list, and scrolling brings it in as well. The corners array in the lobby test stays, because it is still used to place the mouse on the first tile.